When a host has already registered the cookie or OpenID Connect authentication schemes itself and then calls the web client's authentication setup, startup fails because the same scheme gets added twice. The setup should keep the host's own registrations and still work for hosts that registered nothing.

Right now the extension calls AddAuthentication, always chains AddCookie after it, and then calls AddOpenIdConnect whenever useOpenIdConnect is true. ASP.NET Core refuses to register a scheme name that already exists. So a host that has set up its schemes beforehand, probably through ServiceProviderInitializerCore, with its own cookie options, session store or handler, breaks as soon as this extension runs after it. The fix is to keep the AddAuthentication call with its default and challenge schemes. AddCookie runs only if no CookieAuthenticationHandler is registered in the services yet, and AddOpenIdConnect runs only if OpenIdConnectHandler is missing.

I check for the handler types rather than the scheme names because the scheme map is built lazily through options, while the AddScheme builder helpers register the handler type right away, so the check is cheap and happens at registration time. One edge case needs a look: if a host registers a subclass such as CustomOpenIdConnectHandler under the OpenIdConnect scheme, the service type is the subclass. In that case the base-type check does not match, and the duplicate-scheme failure would probably still occur. It may need an assignability test instead. Tests should cover three cases: a plain host still gets both schemes, a host with prior registrations starts without the duplicate error, and the host's options are the ones that take effect.